Polygon sets in the 3D graph draw nothing today. The near-level paint path always reports that there is nothing to draw, and its painters are empty, so polygons never show up. Polygons should be drawn like the other feature sets. Filled polygons should show their fill colour, and outlined ones their outline in the configured colour, width and dash style. Hidden, deleted and clipped items should be respected, as they are elsewhere.

At present LodPrepare returns false unconditionally, so nothing downstream ever paints. LodPaint(graph, decimationFactor) is empty, and the list-taking LodPaint overload is empty too. Polylines, lines, circles, arcs and ellipses are getting real drawing through the shared base helpers: DrawItems walks the near list or all items by step and skips hidden and deleted items, and out-of-view ones when clip is set, DrawLine handles width, fixed size and dash style, and Blend handles alpha. I want polygons to use the same helpers rather than a separate walk, so they behave consistently. LodPrepare then returns whether there is anything to walk: lodFeatureItemsCount when lod is set, otherwise items.Count. LodPaint dispatches the same way the line and polyline sets do.

For each polygon I convert its vertices through the DataExtents Local mapping. When Fill is set, I draw a triangle fan from vertex 0 in the blended FillColor with lighting turned off, then restore the previous LightEnabled state. A fan is wrong for concave polygons, and I accept that for now and note it in a comment. When Outline is set, the outline goes through DrawLine as a closed loop. Degenerate polygons need care: with fewer than three points the fan loop draws nothing, and DrawLine closes the loop only when there are more than two points. A test should check that an empty set prepares false, that a filled square yields two triangles, that an outline closes back to the first vertex, and that the lighting state is restored after the fill.